The local variable that holds the taxpayer EDP item is named `xmlFileNamePart1` here. Across the DDD serializers the same value appears under many unrelated names. I want one consistent, meaningful name for it everywhere, so readers can see at a glance that it is the same taxpayer identifier in every serializer.

In this serializer, `r.GetEdpTaxPayer().Item` goes into a variable called `xmlFileNamePart1`. That name says nothing true about the value: it is the taxpayer item that becomes the first part of the shared line prefix `str`, together with the four-column year and "01". The sibling serializers use `taxOffice`, `davcarojen`, `eib1`, `jemcoitlje` and `af10id` for the very same call. Because of that, a reader cannot easily tell the prefixes are built the same way. I'm renaming it to `edp` to match the others I'm aligning. The other approach would be to pull out a shared helper for the prefix. That changes structure across many files, so a plain rename is the smaller and safer step.

The rename is local. I only need to update the interpolation that builds `str`. Behaviour does not change: the prefix still reads item, year, "01". The existing output tests should pass unchanged, and no new test is needed.